The BalloonFish script is harder to read than it should be because several local names say the wrong thing. The value picked from ParticleController.EmitterType is called as if it were an object. The collider's MovableItem is called "new" though nothing is new about it. The value that scales the impulse is called "force" while it is really a multiplier added onto the impulse's own force. There is also a one-use temporary for the touch time. I want the names to match what the values are, with no change in behaviour, so the next person touching impulse or emitter logic is not misled.

Right now the setup code declares emitterObject as a ParticleController.EmitterType. It defaults to BalloonFishImpulse, switches to BigBalloonFishImpulse for FishSize.Big, and then passes the result to GetEmitterInstance. The collision handler fetches a MovableItem into newItem and fires the inflate cycle and impulse only when that item exists and the morpher reports inflated. The touch handler stores touch.GetTime() in touchTime only to pass it straight into CreateImpulse. Inside CreateImpulse(float), a local called force holds touchTime, clamped to between 0 and 1, times 3.5 divided by 1. The code then adds impulse.force times that value to impulse.force.

Nothing here is broken, but the names mislead. emitterObject reads like an instance, when the actual instance is what GetEmitterInstance returns into impulseEmitter. So I rename it emitterType. newItem suggests something was created, so it becomes item. The worst one is force: it sits right next to impulse.force and looks like a force value, yet it is a dimensionless factor, so the final force is the base force times one plus the factor. extraForceFactor says exactly that. I inline the single-use touchTime temporary in the touch handler, since the parameter on CreateImpulse already carries that name and the clamping happens there.

I am keeping every expression otherwise intact, including the odd divide by 1 and the 3.5 multiplier. Tidying those would change how the code reads as arithmetic, and this pass is meant to be rename-only. The switch's default branch and its identical Small branch also stay as they are. All of these names are locals, so nothing outside this class should need to change. Inlining GetTime() keeps the same call order relative to base.HandleStaticTouch, so any side effects or state that the base call sets up are still in place before the time is read.

To confirm the work I would check behaviour, not names. Small and Big fish should still get their respective impulse emitters. A collision with a MovableItem should push only while the fish is inflated. A static touch should scale the impulse so that a zero-length touch leaves the base force unchanged and a touch of one second or more gives 4.5 times the base force.